Decoration records with water or food levels come back wrong in two cases. If a server sends current_water or current_food as a JSON string like "0.5", the value is parsed with the current culture, so on machines that use a comma as the decimal separator it reads wrong. If the value is a whole number such as 3, it arrives as a JSON integer and is ignored, so the field stays at zero. Both fields should read correctly in every locale and whatever JSON token form they arrive in.

The converter reads each decoration field from whatever token the reader gives it. In the String branch, current_water and current_food go through float.Parse(reader.Value.ToString()) with no culture, so they follow the current culture. The existing comment already says "0.5" will not parse as intended under a comma-decimal locale. In the Integer branch, the switch handles id, decoration_id and the others but has no case for water or food. The Float branch comment says a whole-number value like 3 is skipped and stays at zero. So there are two separate bugs: one depends on locale, the other on token type.

For the strings I pass CultureInfo.InvariantCulture to float.Parse. That fixes the locale dependence and needs no other changes, since the payload always uses a period. For integers I add current_water and current_food cases to the Integer switch. I use Convert.ToSingle on reader.Value with the invariant culture rather than repeating the int.Parse(ToString()) pattern the other fields use, because reader.Value is already a boxed integer (probably a long) and converting it directly skips a needless string round trip. I leave the other int.Parse calls alone. They parse digit-only strings and are outside this task.

The comments in the Integer and Float branches need rewording so they no longer describe integers being skipped.

Tests should check four things. A string "0.5" for water and food gives 0.5 when the current culture is set to something like de-DE. Integer tokens such as 3 give 3.0 for both fields. Float tokens still parse as before. Other fields are unaffected.